Color picking under the mouse breaks any camera that already renders into a RenderTexture. After a pick, that camera no longer outputs to its texture and starts drawing to the screen. A pick should leave the camera exactly as it was before.

The picking routine temporarily reconfigures m_camera to do one render. It saves renderingPath, forces Forward, applies m_unlitReplacementShader via SetReplacementShader with the "RenderType" tag, points targetTexture at m_renderTexture, reads one pixel into m_texture, and then restores the state. renderingPath is put back from the saved local and the replacement shader is reset. targetTexture, though, is set to null unconditionally. That is only correct when the camera had no target to begin with. A camera feeding a render texture (a viewport, minimap or preview) silently loses its output after the first pick, which contradicts the comment about restoring camera state.

The fix follows the existing pattern for renderingPath. I capture targetTexture into a local before overriding it and assign that local back afterwards, instead of resetting to null. A null original still restores to null, so screen cameras behave the same. RenderTexture.active is still cleared to null, which is a separate concern I'm leaving alone. A test should assign an arbitrary RenderTexture to the camera, run a pick, and assert targetTexture is that same instance. It should also check that a null-target camera stays null.